In the settings window, cancelling the 浏览 (browse) dialog wipes the path box. This happens both for the folder picker and for the single-file picker. The user then has to retype or re-browse a path they never meant to change. Cancelling should leave the current path untouched. The dialogs also should not leak resources each time they are opened.

Right now GetFolderPath and GetFilePath each build a dialog and return the chosen path on OK. In every other case they return an empty string, and the caller writes that into TextBox_Path, so a cancel clears the box. The comment in GetFolderPath even describes the clearing as intended. The caller is probably the 浏览 link handler, and it picks between the two helpers based on the loop checkbox. I'd rather fix this at the source, so on cancel each helper returns TextBox_Path.Text. The caller then writes back the same value and does not need a special case for an empty string. I'm also wrapping both dialogs in using blocks, because FolderBrowserDialog and OpenFileDialog are components and should be disposed. The stale comment should now say that cancel keeps what the box holds.

For the test, I open the settings form with a timer that sets DialogResult.Cancel on any modal form. I run it with cbx_Loop both on and off, trigger the link's OnLinkClicked, and assert that TextBox_Path still holds the folder path each time.